When one comparer instance runs a second "tv" comparison, the second run starts reading the newer file's rows from wherever the first run stopped, so segments pair up wrongly or run past the end. Each "tv" run should pair rows from the start.

The class keeps its counters and StringBuilder as instance fields, and the class comment already warns that reusing an instance carries state over. For the "tv" path, tunum works as the index into the newer file's rows (segs2) while the loop walks segs1. totalnum is set fresh from segs1.Count once the count check passes (segs1 non-empty and no longer than segs2), but tunum is never set back. So a second comparison on the same object begins mid-list. It probably misaligns every pair and may index past segs2.

The fix is to set tunum to 0 next to the totalnum assignment, just before the foreach. That is the point where a new pass over segs2 actually begins. It also keeps the reset inside the branch that passed the count check. I leave the other fields alone here, because output and numbering carry-over is a separate question that still needs a look. I also update the class comment so it says that "tv" now restarts tunum. A test should run two "tv" comparisons on one instance and check that the second pairs row one with row one and does not throw.